Two test classes each carry their own private copy of the helper that reads the device labels out of the main window's c_Devices list box. The copies are identical. Any change to how labels are read has to be made twice, and new tests would likely copy it again. One shared way to read device labels is wanted, next to the other main-window UI test helpers.

Right now this test class and the USB disk test class each define a private static DeviceLabels(Main). It runs on the UI thread through Ui.Run, gets the ListBox named c_Devices with Ui.Get, and maps each item through GetItemText into a string array. The two copies are the same line for line. The Ui helper class already holds similar readers, such as the one that pulls cart column values out of c_Cart, so it is the natural home for this one. I could use a shared base class for the device tests instead. But the tests already call Ui.StartMain, Ui.Run and Ui.Close, and a base class would add structure for a single method. So I am moving it into Ui as a public static method.

After the move, every call site switches to Ui.DeviceLabels. Here that means ChooseInternalMemory and the storage-area test, both for the initial read and for the empty check after LookForDevices. The disk test needs the same switch in its two reads. The behaviour must stay exactly the same: same control name, same GetItemText formatting, same Ui.Run marshalling. The existing assertions on the label text, the "MB" suffix and the ordering then keep checking that nothing shifted. No new test is needed, because the current tests passing unchanged is the proof.